In the kraken, pirate-attack and storm events, the local variable names in the cannon and survival rolls don't say what they hold. The cannon count is called "numDown", and the storm flags are "escaped"/"escaped1". Rename them so the roll logic reads plainly, without changing any behaviour.

In FireAttack the kraken event computes the minimum of Cannons and Gunpowder and calls it numDown. It then spends that many barrels through ChangeResource and rolls numDown times Crew[1] chances against InitialAttackChance. The value is the number of cannons actually fired, and the comment above the loop already says "cannons fired", so numFired matches both the meaning and the comment. FireDefensiveCannons and FireOffensiveCannons in the pirate event copy the same block and should get the same name so the three stay parallel.

The storm event has a similar problem. The hold-on branch uses escaped for a successful endurance roll, and the outrun branch had to fall back on escaped1. Renaming the first to endured frees escaped for the outrun branch. This is a rename only. The min, the resource change, the loop bounds and the chance comparisons stay identical, so the existing roll behaviour (for example, no rolls with zero engineers) is unchanged and needs no new test beyond a compile check.